The client balance lookup, ListAllSaldo, is unusable today: the date-and-branch version hands off to an overload that takes an open MarketEntities context, but that overload does not exist, so this data-access class fails to build. Callers need a working list of a client's active receipts that still have an amount to pay, oldest first, with the client's names and the receipt type, optionally narrowed by date range and branch. The class also refers to receipt states by outdated names (draft and cancelled), and those references must match the state names the project uses now.

Today ListAllSaldo has two overloads. The one taking only the client Guid forwards null dates and Guid.Empty for the branch. The one taking dates, client and branch opens a context and returns ListAllSaldo(db, FechaDesde, FechaHasta, GuidEntidadCliente, GuidSucursal). No overload with that signature is defined in this class, and the comment on the first overload admits as much. The chain ends in a call that cannot resolve, so the class does not build. Whatever depends on this data access, such as account statements or payment screens, is blocked.

I will write that missing overload against db.Comprobantes_Deudores. A receipt counts as outstanding when Activo is true and ImporteAPagar is greater than zero. Each optional filter goes inline as an "unset or matches" condition. A null FechaDesde or FechaHasta skips that bound. Otherwise FechaComprob must be greater than or equal to the start and less than or equal to the end, so both bounds are inclusive. Guid.Empty for the client or the branch skips that filter. Results are ordered by FechaComprob. I also considered building the IQueryable step by step and appending Where clauses only for filters that are set. Writing the conditions in one query keeps it readable, and the sibling RemitosInternosDataAccess.ListAllEnt uses the same style, so the data layer stays consistent. Filtering in memory after loading everything is not an option: it would pull every receipt of every company.

The projection fills ComprobantesDeudorEnt with the receipt's own columns: Guid, company, branch, client, number, dates, type Guid, state, totals, operation and sign, sequence and Activo. It adds NombreFantasia, Apellido and Nombres through the Entidades_Clientes navigation. The receipt type is optional, so ComprobanteFactTipo is the type's Descripcion only when GuidComprobFactTipo has a value, and an empty string otherwise. The UI then never sees null for that text. Whether every receipt has a client row, and how the provider handles a missing one in the name fields, still needs a look. The one-argument overload keeps its behaviour. Its comment can now say plainly that nulls and Guid.Empty mean no filter.

One edge case is the upper date bound. If a caller passes a FechaHasta at midnight, receipts later that same day fall outside it. I keep the comparison exact and will check how callers build that date rather than silently widen it. Passing Guid.Empty as the client returns outstanding receipts for all clients. That follows from the same rule, and the doc comment states it.

The state references also need updating. ListAllProvisorios, the dessert-table query and the per-user draft lookup all compare IdEstado against ComprobantesDeudoresEstados.Provisorio. Delete sets it to Cancelada. I will switch these to PROVISORIO and ANULADO, the member names the enum should now use; the enum itself still needs checking to confirm them. The Delete doc comment will then say the row is marked ANULADO. The other assignments in Delete do not change: Activo false, the modifying user, and the server time for FechaModif.

Tests should seed receipts that differ on one attribute at a time: inactive, ImporteAPagar of zero, other client, other branch, and dates just inside and just outside each bound. They should assert that only qualifying rows come back, that equal-to-bound dates are included, and that results come in ascending FechaComprob. A receipt without a type should yield an empty ComprobanteFactTipo. Another test should check that Delete leaves IdEstado at ANULADO and Activo false, and that the draft lookups still find PROVISORIO rows.